In the retrofit actuator schedules, the datasheet link opens the wrong file or fails. The reason is that the ActuatorDatasheet value is now stored per language, in the form "EN=a.pdf|DE=b.pdf". Both schedules built by RetrofitTables should open the datasheet for the current language, the way the regular actuator table already does.

In both places where RetrofitTables fills tblActuators, it calls DalvirixTable.PopulateEnumerations and then uses the rows right away: it builds a version DataView in one place and runs the NVF damper-preselect step in the other. The ActuatorDatasheet column keeps the raw multi-language string, so anything downstream that treats it as one file name gets "EN=...|DE=..." and fails to open it. ActuatorTable already resolves this string, probably with DalvirixTable.ParseDatasheetColumn, so I'll reuse that helper rather than write another parser here. That keeps the two schedules and the actuator table in agreement.

I'll loop over the rows once PopulateEnumerations has run and overwrite ActuatorDatasheet with the parsed value. I'll read it through SwDataRow.GetStringValue with an empty default, so DBNull or missing values come back as an empty string. The loop has to go into both methods. A test should check that a row holding "EN=a.pdf|DE=b.pdf" ends up with the file for the current language, and that a blank cell stays blank. It's also worth confirming how ParseDatasheetColumn treats a plain single file name with no language prefix.